The game still depends on the LGSE plugin layer and on the old MultiplayerManager command enum for network messages. Score broadcasts to other Live players should use the same packet identifiers as the rest of the networking code, so every sender and receiver agrees on what each packet means.

Right now this file imports LGSE.Plugins. When a local non-guest gamer's new score is sent to the other Live players, the packet is tagged with MultiplayerManager.networkCommand.newScore, followed by the gamer tag and the score, and sent reliably. Other senders are moving to Live.NetworkState values, for example the wave number becoming Live.NetworkState.waveNo and the end-of-game panel using Live.NetworkState.finalScore. If this sender keeps the old enum, its leading int may no longer mean the same thing to whoever reads the packet.

I'll switch the tag to Live.NetworkState.sendScores and drop the LGSE.Plugins using, as many other files drop their LGSE.* imports. The payload stays the same: gamer tag, then score, with SendDataOptions.Reliable. The receiving side probably still needs a check to be sure it reads sendScores in that order. A test should pin down that a non-guest's packet starts with the sendScores value, followed by the tag and the score, and that guests send nothing.